In the home page code, several names say little or point the wrong way. The helper that reads the host's width is called Bounds, which sounds like a rectangle and clashes with Avalonia's own Bounds property. The border that holds the update card is named as if it held a button. The mode-to-key helper is called Short. The ping cache field is called Pill, though it holds a signature. The pros/cons pieces are abbreviated "pc", and one border goes through a throwaway alias. I want each name to say what the thing is, and behaviour must not change. The point is to make the layout and update logic easier to read and to keep correct.

Today the page picks its layout from a private method named Bounds(). It returns 1000 before _host exists and _host.Bounds.Width after that. The result is compared against 600 to collapse the meter column and against 760 to choose the 12 or 16 px gap. Inside that method, "Bounds" means two things on the same line: our helper and Avalonia's Bounds property on the host. It also hides that only the width matters. I'll rename it HostWidth() and read _host directly instead of through the local h. The null check and the fallback of 1000 stay as they are, so the first pass still picks the wide two-column layout.

The update area is a Border called _updateBtnHost. PaintUpdate puts a whole Ui.Card into it, with rows, a progress bar while downloading, and MaxWidth 640. It hides the border when nothing is found or the state is Idle, Checking or UpToDate. It holds a card, not a button, so I'll name it _updateCardHost and update every reference: the field, the Ui.V call that stacks it under the head, and the four assignments in PaintUpdate. Visibility, MaxWidth and the Refit call don't change.

Short(mode) maps "tun" and "proxy" to themselves and anything else, "socks" included, to "ports", as its doc comment says. It is only used to build resource keys like "st_on_" and "d_on_", so ModeKeySuffix describes it better. Both ConnPhase.On arms in the status switch need the new name, and the ServerSilent arm still uses "srv_no_answer".

On Slot, the string field Pill caches "delay|pending" so the ping pill is only rebuilt when that pair changes. The name makes it look like the pill control itself. PillSig, with a matching local pillSig, makes the skip-if-identical comparison read correctly. In the mode tiles, a Border is built as deco, given its opacity transition, and then assigned to info with no other use. I'll build it as info directly and attach the opacity transition, tooltip and automation name to it, which is the same object as before. In the mode sheet, PcCard and the grid pc become ProsConsCard and prosCons. The column layout "*,10,*", cons in column 2, and the order within sheetBody all stay the same.

All of these are private members, locals, or a field of the nested Slot class, so nothing outside the class should break, but I still want a project-wide search for Short and Bounds() calls to be sure. The same pass covers similar vague names elsewhere: where becomes addressPortRow in ServerEditor, and in LogsPage Ts becomes LeadingTimestamp, Text() becomes ExportText(), k becomes query, and the SetLevel parameter idx becomes level. Those edits follow the same rule of leaving behaviour alone.

Since nothing behavioural changes, existing tests should pass unchanged. If I add any, they should pin down the things a rename could accidentally disturb. At host widths just below and at 600 and 760, the bottom grid should get "*,0,0", "3*,12,2*" and "3*,16,2*" respectively, and the stats child should be hidden only when cramped. ModeKeySuffix should still send "socks" and unknown modes to "ports". The pill should not rebuild when delay and pending are unchanged.